On displays with DPI scaling above 100%, the popup-style control is positioned wrongly when it is clamped to its hosting control's clipping element. It gets pushed to the wrong place or beyond the visible bounds. The clamp should keep it inside the clipping area at any DPI setting.

The code takes the `ClippingElement` from `hostingControl` and gets its corners with `PointToScreen`. It then clamps `left` and `top` so the control stays between `topLeft` and `bottomRight` minus `ActualWidth`/`ActualHeight`. `PointToScreen` returns physical device pixels. `ActualWidth`, `ActualHeight`, and probably the incoming `left`/`top` are in device-independent units. At 96 DPI the two systems agree, which is why the problem only appears under scaling. At 120 or 144 DPI the bounds are scaled up compared with everything else, so the clamp is off.

The fix is to convert both corner points to device-independent units before clamping. `NativeMethods.ConvertPixelToDIU` looks like the helper meant for this, and I want to confirm it uses the current system DPI. Converting corners is simpler than scaling `ActualWidth` and `left` the other way, because the rest of the positioning logic stays in DIU. Per-monitor DPI differences may still cause small errors if the helper uses system DPI; that needs a look. A test should check, at 150% scaling, that the control's final position lies within the clip element's screen rectangle.